The town statistics tab lacks detail screens for the army and for what others could take from the town. The missing screens are power, attacks, defences, reinforcements and looted resources. Their text has no way to reach the code through the language accessors, so those screens cannot show localized captions. Each of these statistics groups should have its own localized strings, available the same way as the existing statistics screens.

The Language class already exposes each localized statistics table through a static property that returns Table<T>() for its type. Examples are Stronghold_Statistics_AnyResourse_Screen, Stronghold_Statistics_BonusesOfBuildings_Screen and Stronghold_Statistics_Miscellaneous_Screen. The new military/hero detail needs captions such as Forces, Hero, TotalPower, SuccessfulAttacksOnCities, SuccessfulDefenses and SentReinforcements. The looted detail and the town statistics list need StolenResourcesFromOtherCities and Win_Name. None of these has an accessor today, so that code cannot compile.

I will add five properties that follow the existing pattern exactly: Attack, Defense, Looted, Power and Reinforcements. I will place them alphabetically among the Stronghold_Statistics entries so the list stays easy to scan. I am not adding a generic lookup because every other table gets a typed property. The X-prefixed table types and their string data must also exist with the member names the screens use, and I still need to check those files. A test should confirm that each new property returns a non-null table and that a sample key, for example Power_Screen.Forces, resolves to localized text rather than an empty or missing value.